Drawing a label at a given zoom and offset is written out in more than one place: the word bank's page drawing and the activity's header and footer drawing. The copies already differ, and only one skips labels with empty text. I want a single shared way to draw a label so every caller behaves the same.

Right now CWordBank's drawing loop builds a zoomed Font and a SolidBrush for each label in the first cell. It computes a RectangleF from Left, Top, Width and Height times sngZoom, minus the offsets, and calls DrawString with the label's Format. CActivity has a private DrawLabel that does the same work but returns early when Text is empty. The two copies have already drifted apart. Putting the logic on CLabel itself keeps the geometry and font scaling in one place, next to the data it uses, instead of in a shared helper module.

The word bank will now also skip empty labels, which is the only change in behaviour. Output for non-empty text should stay the same. CActivity's DrawLabel goes away, and its header loop and footer call use the new method. A test should check that empty labels draw nothing and that the rectangle and font size scale with sngZoom.